The Windows-client web designer's server-side table wrapper drops information the client needs. When the client pages through a table's rows, it gets only a bare list and cannot tell whether the table is exhausted, so it has to ask again. Table options and the set of identifiers the report uses never reach the user's underlying table, so providers that could optimise on them cannot. Sort descriptions are not carried either. The wrapper should pass all of this through to the real table. A row page should say whether more rows may follow, so the client can stop asking once a table is exhausted.

SerializableServerTable wraps a user ITable for transport to the Windows client. Its constructor passes schemaRowNeeded to the base class and builds the schema row. GetNextRows fills _cachedRows by enumerating the wrapped table for a given print GUID and returns that list as is. The enumeration already tracks _enumeratorFinished, but the client never sees that flag. So the client cannot distinguish "this page was short because the data ended" from "ask again". The wrapper also implements only ISupportNativeAggregateFunctions. Anything that checks whether a table supports table options or used-identifier handling therefore gets no for the wrapper, whatever the wrapped table can do.

I want GetNextRows to return a small container holding the rows and a MightHaveMoreRows flag. The flag is the negation of _enumeratorFinished, which the existing logic already maintains, so I don't need a second "peek ahead" enumeration. The name "might" is deliberate. If the data ends exactly at a page boundary, the enumerator probably hasn't noticed it is finished yet, so the flag can say more may come and the next page will simply be empty. The client must tolerate that case. I'll also have the wrapper implement ISupportTableOptions and ICanHandleUsedIdentifiers as thin forwarders to _table. SetOption and GetOption return false when the wrapped table doesn't support options. SetUsedIdentifiers is a no-op then. I'll record SupportsTableOptions at construction so the client can learn it after serialization. Forwarding is better than having the client guess, because only the user's table knows what it supports.

Sort descriptions get captured in the constructor from table.SortDescriptions. Some user tables leave that member throwing NotImplementedException, so I catch exactly that exception and carry on without descriptions. The constructor will call base(table) only, which means the base class constructor changes as well; that still needs a look. Where _sortDescriptions is declared also needs a look. I'm renaming GetBaseTable to WrappedTable because a property named like a method reads badly. Every caller of the old name, and every controller action that returned GetNextRows' list directly, must be updated.

A test should drive the real WindowsClientWebDesignerController in-process and read its answers with the client's types. For a session whose data source is a two-row object provider, GetDatasourcePreparationData should return exactly one table, Customer, tied to the provider cache id. A GetNextRowsForTable call should return both names and report no further rows. An unknown session ID should be refused with the existing "does not match a valid Web Designer session" message.